On devices set to a locale that uses a comma decimal separator, loading transaction history breaks. Amounts the server sends as point-decimal text, such as "25.50", either throw or parse as the wrong value. Voided transactions also arrive with no amount and make the record conversion throw. History should load the same way in every locale, and voids should show an amount of zero.

Today the history record conversion calls double.Parse on RefNum, Amount, RequestAmount and ProcessingFee. It passes no culture, so it uses the device's current culture. The server always sends a point as the decimal separator. Under a comma locale a value like "25.50" is read wrongly or fails. Separately, Amount is null for voided transactions, and double.Parse throws on null, so one void breaks the whole conversion. The existing comment claims Amount is numeric even for voids, and that is wrong. NetSale already uses RequestAmount for voids, so a zero Amount is harmless there.

I'm passing CultureInfo.InvariantCulture to each parse rather than switching the app's culture globally. A global switch would affect display formatting. I'm guarding only Amount with a null check that leaves it at zero. RefNum, RequestAmount and ProcessingFee keep throwing on null or bad text, and I'll update the comments to say so. The same locale issue shows up in the gift balance parsing and in the settings parsing for ConvFee_CCAmount and TaxRate, so those get the invariant culture too. A test should set the current culture to one with a comma separator and check that "25.50" becomes 25.5. It should also check that a void with a null Amount converts with an Amount of zero.